Several local variables in this list control set have misleading names, and they make the code harder to follow. In the edit handler, the menu item that was clicked is called "menuItemDelete". In the security checks for related-object columns, the instance created for a related type is called "dom". In the button-column setup, the per-column data dictionary is spelled "columneData". I want each of these to describe what it actually holds and to be spelled correctly. Nothing should change in behaviour, so that later readers do not mistake the edit path for the delete path or stumble over the typo.

Edit_Click takes the sender as a ToolStripMenuItem and stores it in a variable named menuItemDelete. It reads that item's Tag as the parent menu item, and reads the parent's Tag as a ViewCache.CachedView before opening the edit dialog. The name probably came from copying the delete handler. Someone reading the edit path sees "Delete" and has to stop to check whether this handler deletes something, which it does not. I will call it menuItemEdit so the name matches the handler.

Two places handle field names that contain a dot. One pulls data off a related object, and the other filters columns by object security. Both create an instance of the final related type with Activator.CreateInstance and cast it to DataObject. Both then call GetSchema and GetName on it for the object-security lookup and the denied-field lookup. The variable is named "dom" in both places, which is unclear and says nothing about its role. It is the related object whose security is being checked, and not the base object. relatedObject says exactly that and sets it apart from baseDataObjectType, which sits right beside it. I will rename it in both blocks so they read the same. Each block declares its own local, so renaming one cannot clash with the other.

In the button-column loop, the column Tag is unpacked into a handler, a data dictionary and an enabled condition. The data dictionary is named columneData, which is a misspelling. It is used in the Union that builds conditionData and again when the cell's tag gets its "data" entry. I will rename it to columnData everywhere it appears in that scope. The string keys "handler", "data" and "enabledcondition" stay as they are, because other code probably reads them.

I considered a larger cleanup while here. Examples would be pulling the duplicated security-check logic into a helper, or tightening the "as" casts that would throw a NullReferenceException on an unexpected sender. I am leaving those alone because they change structure or behaviour and deserve their own review. I am also not touching the comment about ToDictionary throwing on duplicate keys or Add throwing on an existing object name. That comment describes current behaviour, and this rename keeps that behaviour exactly.

Every identifier involved is a method-local variable, so nothing outside the file can refer to these names and no other file needs to change. The only risk is missing one use of a name and leaving the build broken. I will make sure every reference to each variable inside its scope is updated, including the second use of columnData in the tag construction and both GetSchema/GetName pairs in each security block.

No new test is really needed, since the rename changes no logic. The build compiling is the main check. If existing tests cover column filtering, they should still show two things: related-object columns are dropped when securityResult is null or AccessTypes.None, and columns are dropped when a denied field is found. Tests for the button column should still show that the cell tag carries the same "data" dictionary that went into conditionData. A quick manual check of Edit_Click opening the edit dialog for the right CachedView confirms the handler still resolves its parent item.